The enums for visit-family type and insurer type have been renamed in the shared entities, so this HIS admin reports controller still refers to member names that no longer exist and the build breaks. The controller should use the current names. Its behaviour must not change: the same visit-family value should be stamped on each service event during pricing, and the report form should still fill its base and supplementary insurer dropdowns with the right insurers for the user's centre. Getting this wrong would quietly shift tariff lookups or insurer lists in financial reports.

The controller has four pricing loops over serviceEvents that share one shape. Each reads item.Qty and turns the admission's VisitFamilyType into an int: 2 when it equals VisitFamilyType.VisitFamilyNo, otherwise 1. It casts that int back to VisitFamilyType, stores it on the item, and then looks up the free-insurer price (InsurerId 1) for the item's MasterServiceId in priceList. Separately, the action that builds the report view model fills InsurerList and InsurerList2 by calling _insurer.GetLocationInsurersLocationAsync with InsurerType.BaseInsurer and InsurerType.SupplementInsurer.

The need is plain. The enum members were renamed elsewhere: VisitFamilyNo becomes Even, BaseInsurer becomes Primary and SupplementInsurer becomes Secondary. The old identifiers no longer resolve, so this file fails to compile. The insurer repository now takes an InsurerType and keeps insurers whose type equals the one passed in or equals InsurerType.Both. That means the two dropdown calls have to pass the new Primary and Secondary members for the lists to stay split into base and supplementary insurers.

I'm doing this as a straight rename at every use site, not as a change in logic. The code itself suggests two other routes: comparing against raw integers, or adding old-named aliases to the enums. Raw integers would hide intent and make each loop harder to read. Aliases would keep two names for one value, which undoes the point of the rename. The comparison stays a comparison on the enum member, with the same 2-or-1 mapping and the same cast.

The edge case I want to check, not assume, is whether Even holds the same underlying value that VisitFamilyNo had. The loops cast the literal ints 2 and 1 back to VisitFamilyType, so the stored value only means what it meant before if the numbering did not move. I will open the enum definition and confirm it. The same check applies to Primary and Secondary against the old insurer members, because the repository filters on the stored InsurerType column. Any renumbering would change which insurers come back, unless the data were migrated with it. I'm not changing the ternary itself, only the member it names.

Beyond this file, I still need to look for other references to the old member names across the solution. That includes views, other controllers and services, and any Razor code that switches on these enums, because every one of them breaks the same way. The repositories behind _insurer, _doctors and _groups now come from new repository types under the HisRepository namespace. So I should also check that this controller's injected interfaces and the DI registrations match those types. The TreeViewmodel wrapping of the returned lists stays the same.

A test should pin two things. First, for an admission whose VisitFamilyType is Even, the priced item ends up with the same VisitFamilyType value as before (the one the cast of 2 yields), and any other value yields the cast of 1. Second, building the report form for a centre with one Primary, one Secondary and one Both insurer, all active, gives an InsurerList of the Primary and Both insurers and an InsurerList2 of the Secondary and Both insurers, each ordered by name. Inactive insurers, or insurer-location rows that are switched off, should not appear in either list.